Two test classes, one exercising the player's Options grid and one the recorder's grid, each carry an identical private helper that edits a PropertyGrid entry the way its editor would. Keep one shared copy so the tests stay in sync and a fix lands once.

Right now this MainFormTests has its own EditInGrid and Flatten. EditInGrid climbs from pgPlayer.SelectedGridItem to the root, flattens the tree recursively, and picks the first entry whose Label matches. It then invokes the entry's SetValue by reflection so the grid raises PropertyValueChanged, and asserts the result with the error text from the out argument. The recorder's MainFormTests duplicates this exactly against pgRecorder. The only difference is which grid it starts from.

I'll move the body into the existing Modal module as a public EditInGrid that takes the PropertyGrid as a parameter, with Flatten kept private there. Inside a module, Assert may not resolve as it does in a test class, so I'll write Xunit.Assert.True in full. I'll keep each class's EditInGrid(label, value) as a thin wrapper that passes its grid, so existing call sites stay untouched. Behaviour should stay identical, so the existing grid-editing tests in both classes are what confirm the move.